Adding a period whose dates end before an existing period starts, even one with the same name and year, should succeed, since the two do not overlap. Only periods whose date ranges really intersect should be refused as overlapping.

The period tests already create ENE-JUN for a year, running from the 10th of January to the 30th of June, and check that editing a period does not count as overlapping itself. What nothing checks yet is the case just outside an existing range. My guess is that the overlap check in the add path is off. It may compare only one bound, for example the new start against the existing end. Or it may treat a shared name and year as a clash. Either way, a period from the 1st to the 9th of January would be turned away even though it finishes the day before the other begins. I need to read the actual condition in the controller before changing it.

The right test for overlap is that the new start is on or before the existing end and the new end is on or after the existing start. Both bounds are inclusive, because periods are stored as whole dates. The edit path has to keep excluding the period being edited. In the test, I post the January 1 to January 9 period for the same year and assert that two live periods now exist for that year. The existing assertions about the list page and the edit page must still pass after that.